The extension bill report code is hard to read and maintain because its locals and helpers have meaningless or misleading names: strings and labels called aa2, aa3, aa4 and their "L" variants, a caption string named mustInterestAmount222, and two row-position helpers named GetHeight and GetHeight2 that actually return the top coordinate of a row. Anyone adjusting the layout has to work out what each one is before touching it. I want these renamed to say what they hold or compute. The printed slip must look exactly the same as today.

This method lays out labels on detailBand1 for a loan extension slip. In the first branch it places the principal amount and a caption one row above it, then the loan and expiry dates and a combined days-and-interest label. In the else branch it stacks three note lines: the history date with the day count, the interest sum, and the receiving clerk, taken from StartupInfo.CurrentUser rather than from the history entry. The arithmetic and the comments are fine. The trouble is the names, which say nothing about what each value is.

The two private helpers are the worst case. GetHeight computes the top of a 1-based row: startPosition plus one height for each row past the first. GetHeight2 returns ((count - 1) * height) + (startPosition + height), which is the same position shifted down one row. Neither returns a height. I'll call them GetRowTop and GetNextRowTop, and reword GetNextRowTop's comment so it refers to GetRowTop by its new name. Their bodies stay exactly as they are.

For the locals, I'm naming each one after the content it carries. aa3 and aa3L become dateLineText and dateLineLabel, aa4 and aa4L become interestLineText and interestLineLabel, and aa2 and aa2L become receiverText and receiverLabel. In the first branch, loanMoney2 becomes loanMoneyLabel, mustInterestAmount222 becomes captionText, mustInterestAmount2 becomes captionLabel, and loanDayN2 becomes dayAndInterestLabel. I'm leaving height_1, labelX_1, height2 and labelX2 alone. They are awkward, but they sit right next to their GetRowTop and GetNextRowTop calls, and renaming them adds churn without making anything clearer.

The one thing I'm deliberately not touching is the string passed as the first argument to GetLabel: "loanMoney2", "mustInterestAmount2", "loanDayN2", "loanMoneyN333", "loanMoneyN333444" and "agents". That string probably becomes the control's Name. Some other code, a saved layout, or a report designer lookup may find controls by that name. Changing it gains nothing here and could break those lookups. So the C# variable names change and the control names stay as they are.

This is a straight rename, so there are no new edge cases in the layout logic. What I do need to check is that no other code in this file calls GetHeight or GetHeight2. Both are private, so any caller has to be in this class. I'll search the class and update every call site, because a missed one will fail to compile rather than misbehave quietly. I also want to confirm that the count2 - 1 argument for the caption and the count + 1 and count arguments for the date and days rows carry over unchanged. Every argument order and value stays identical.

A test should show that behaviour is unchanged. If there is a way to build the report, generate a slip for both branches, extension and non-extension, and compare each control's Name, text, LocationF and size to what the code produced before. Add a small direct check on the helpers. For example, GetRowTop(4, 100, 65) gives 295, and GetNextRowTop(2, 100, 65) gives 230, matching the worked examples in the comments. GetNextRowTop(0, 100, 65) gives 100, which is the caption case when count2 is 1.